A PagingEndPacket rebuilt from its own bytes does not give back the page owner that was put into it, so round-tripping a page end loses or garbles who owns the page. The page code and owner (device and serial) should come back intact after serialization.

The existing round-trip test builds a PagingEndPacket with page code 5 and owner MS1/1 with serial 9, parses its Bytes back, and only checks the zone list. The owner data goes wrong, and the probable cause is the section identifier in PageOwnerSection. Its constructor passes 19 to the base section, but the reader probably looks for owner sections under 22, or 19 collides with another section type. I'll change the id to 22 rather than adjust the parser, because the parser's expectation is probably the one tied to the wire format. I still need to confirm that 22 isn't already used by some other section.

The test should pin down every field that a wrong id would silently lose. So I'm extending it to assert PageCodeSection.PageCode equals 5, PageOwnerSection.Device equals MS1/1, and Serial equals 9u, and renaming it to say so. World and component are zero or small, so they won't catch much on their own.